The test helper for opening the launcher makes every caller pass a user name and a password. Yet every launcher test passes the current Windows user and a throwaway "pw". That noise hides what each test is really about. Callers should only choose the lock setting, which keeps its default when omitted.

Right now OpenLauncher in the Ui module takes a user, a password and an optional lock that defaults to "1200". It writes the lock into My.Settings, clears credsModule.ss, and appends the password one character at a time. It then sets the launcher's domain label to the machine name and its user label to the given user. Every caller in LauncherTests passes Environment.UserName and "pw", so the two parameters carry no information. The doc comment also calls this a login as some arbitrary user, when in practice it is always a local login as the current user.

I'll drop both parameters and keep lock as the only optional argument. The user label comes from Environment.UserName. The secure string still needs content, so I'll put a single placeholder character "p" into it. Keeping it non-empty matters because IdleLauncherLocks asserts that credsModule.ss.Length is 0 after the lock fires, and that check only means something if the string was filled first. Each call site in LauncherTests becomes OpenLauncher() or OpenLauncher("1") or OpenLauncher(""). EmptyLockSettingMeansTwentyMinutes still pins the 1200000 ms interval for the empty setting. I should also check for any other callers of the old signature across the project.